The gun selection screen code builds its text labels in a roundabout way. The coin, cash and diamond totals are set by prefixing an empty string to a number that is already converted with ToString, and the price label gets string literals such as "15000" or "" with ToString called on them. None of this changes what is shown, but it clutters the code, makes readers wonder whether the extra pieces matter, and differs from how plain text is assigned elsewhere. The wanted result is simpler label assignments that show exactly the same text as before.

In the setup code of GunSeletion, the three totals are read from PlayerPrefs under "allcoins", "allcash" and "alldmd". Each is then written to its label, Totalcointext, Totalcashtext or Totaldiamondtext, as "" + value.ToString(). Later, each weapon panel check (M5panel, Ak47panel, Sniperpanel, Pistolpanel, Knifepanel, Katanapanel, Swaordpanel, plus the panel just above M5) sets gunsprizetext.text to a literal with .ToString() on the end: "15000", "8000", "30000", "100000", or "" for the melee weapons and the pistol. Both forms are leftovers. Concatenating "" with a string gives the same string, and calling ToString on a string gives the string itself.

The fix is to assign value.ToString() directly for the totals and the bare literal for the prices. I also thought about dropping the explicit ToString and relying on concatenation, or using string interpolation. But ToString on an int is the plainest way to say "show this number", and it is what the remaining call already does. For the literals there is nothing to convert, so the literal alone is the honest form. I am keeping the SetActive calls and the branch structure around them exactly as they are, including the odd panel name Swaordpanel and the mixed indentation in that last block. This is meant as a purely cosmetic cleanup, so renaming or reformatting would only widen it.

Edge cases are few. ToString on an int uses the current culture, but it did that before as well, and negative values print the same way. The empty-string cases for the pistol and blades still clear the price label. The prices stay hard-coded strings. Whether they match the amounts actually charged at purchase is a separate question that I am not touching here, though it probably deserves a look someday.

The same pattern turns up elsewhere. In Gamecontroller3, where the diamond count is saved under "alldmd", totalGold, TotalCoin and TotalCash are built with string.Empty + X.ToString(), and they get the same treatment. In Gamecontroller2, the level checks wrap LevelSelectionAttack.LevelNo in redundant parentheses before comparing it to each level number. Removing them keeps the same comparisons, positions and enemy counts. I am doing these together so the cleanup reads as one consistent pass. Other scripts may still use the old pattern and need a look.

There is little logic to test. A useful check is to set the three PlayerPrefs keys to known values, open the gun selection screen, and confirm the labels show exactly those numbers. Activating each panel in turn should still show the expected price text, and an empty label for the pistol, knife, katana and sword. A quick play-mode check of the end-of-level totals and the level starting positions in the two game controllers would confirm that nothing shifted.